When a picked image stream reads zero bytes, GetDirectImageData reports an empty array to OnImagePicked and then also reports the buffer, so listeners get two results for one pick. Each pick should produce exactly one callback: the empty array for a zero-byte read, otherwise the buffer.

GetDirectImageData reads the whole stream in one Read call. If that read returns zero bytes, it calls OnImagePicked?.OnActionResult with an empty byte array. Then it falls through and calls OnActionResult again with croppedImage. The doc comment even says listeners can receive two calls. A listener that treats each callback as a finished pick probably handles the empty result and then the buffer, or the other way round. I fix this by making the two reports exclusive with an else branch, so exactly one report happens per pick. I also change the comment to describe the one-call behaviour.

I am not changing the single-Read approach. A short read on a larger stream is still reported as the full buffer, which is a separate issue. A test should check two things. A zero-length stream gives one callback with an empty array. A non-empty stream gives one callback with the buffer.